Several menu and panel scripts still build UI and log strings through Boo.Lang.Runtime.RuntimeServices.op_Addition. That ties plain C# code to the Boo runtime and makes simple text like the mission progress label hard to read. The same strings should come from ordinary C# concatenation and display exactly as they do now.

In MissionPanel, when a mission is complete, the progress label is set to the mission goal, a slash and the goal again. When it is not complete, it shows progress, a slash and the goal. Both are built with nested RuntimeServices.op_Addition calls. That is a dynamic string-addition helper from the Boo runtime. The C# `+` operator does the same job here: it is string concatenation, and each operand is turned into text through its ToString. So "progress/goal" should come out the same, assuming those fields are numeric or string. I'd check their types to be sure. The call order is probably left-to-right either way, so the nesting does not matter.

I'm using `+` instead of string.Format or interpolation because it keeps the expressions closest to what they replace. The same swap goes into CountDownMenu, OpenChestMenu and OptionPanel, and I still need to search for any remaining op_Addition uses. After that, the Boo runtime imports may be removable. A test should check that the label reads "3/10" for progress 3 of 10 and "10/10" when the mission is complete.